Trim steps cannot be saved to a test file today because there is no file output for them, even though the file reader and the UI now handle Trim. Signal tests also write an extra "R" before the signal parameter prefix that is no longer wanted.

In the first-line builder, after the test type and ", ", SignalIS and SignalCurrent get an "R" ahead of `SignalParameterPrefixFileOutput`. The test type codes are moving to short codes such as CTY, R2, L2, VS and CTP. With that change this special case probably no longer belongs in the format, so I drop it and let every type take the same path. I still need to check that the signal-test reader expects the same thing, and that no saved files depend on the "R".

Trim has no output method, but the reader's GT26 expects the code, then Label, Note, TestLabel, TestType and IsAdjusted, using l[1], l[2], l[3] and l[5]. I write those fields in that order with `lineEnder`, as one interpolated string, since Trim has none of the nested parameter, limit or terminal parts. The reader takes TestType from the code, so slot 4 is only a placeholder. IsAdjusted prints as "True" or "False", and bool.Parse accepts both. A comma inside Note or Label would probably shift the split fields, so that needs a look. A test should write a Trim step, read it back, and compare every field.